Day33Controller declares its style-slot counter with the framework type name Int32 and its show flag with Boolean. Every other declaration uses the C# keywords int and bool. This file should use the keywords too, with no change in behaviour, matching the wider style cleanup.

Right now zaoxingNum, the count of filled style slots where clearing happens at exactly 3, is declared as Int32. The isshow parameter of m_Oduihua01Select is a Boolean. These are the same types as int and bool, so the compiled code is identical. The only thing wrong is that these two spots don't match the rest of the file. The method itself already takes `int which` alongside `Boolean isshow`. The cleanup elsewhere, which drops unused static TweenCallback fields, stray double semicolons, redundant parentheses and a needless string.Empty, is the same kind of tidy-up.

I'll swap in the keywords and leave it there. Swapping them in may also let a System using directive go unused, but I still need to check whether anything else in the file relies on it before deciding whether to drop it. No callers change, because the signature is the same type. Nothing new needs testing beyond confirming the project still compiles and the slot ticks and clearing still work.